The main screen has no way into the field loss survey or the harvesting screens. After signing in, users only get the harvest processing entry (plus the test and dataset buttons). Two more entries are wanted: one that opens the harvesting screen on a new record, and one that opens the field loss survey. The field loss survey must only open for users whose menus grant it. Anyone else should get the usual "Attention" message instead of the screen. Neither button should be clickable before the data it depends on is ready.

Right now the presenter subscribes to three view events in its constructor: HarvestProcessingEntryButtonClicked, TestClicked and DatasetButtonClicked. It takes its IAuthService from the view. Once sign-in completes and both application tokens are in _applicationTokens, it calls ShowHarvestProcessingButton. That ordering matters, because the click handler looks up "OperationCloudAudience" through ApplicationTokenHandler.Handle. The harvest processing handler wraps its work in a try/catch that shows the exception message, plus the inner message when there is one, in a MessageBox titled "Attention".

The harvesting entry needs nothing beyond that same token, so its button can be revealed at the same point as ShowHarvestProcessingButton. The click handler pulls the ten services it needs from Program.ServiceProvider and hands them to HarvestingBuilder with the auth token. It then chains the builder methods the screen needs: harvesting id 0 for a new record, plantation 15, and the variety, banana entity, activity, operator, equipment, trailer and team lists, plus the working period. Finally it constructs MaintainHarvestingView directly and shows it centred. I'm hard-coding plantation 15, which is probably how the harvest processing path is set up too, but I should confirm against BuildHarvestProcessing before relying on it.

The field loss survey is different, because access depends on the signed-in user's menus. The presenter therefore needs an IUserMenuService. I'll expose it from the view the same way AuthService is exposed rather than fetching it from the service provider, so the presenter keeps getting its collaborators in one consistent way. That means IMainView gains UserMenuService, the two click events and the two show methods. MainView's constructor then takes the extra service, and I need to check that IUserMenuService is registered wherever MainView is resolved. After the tokens are in place, I await GetUserMenusAsync with the user's LocalUserId and the cloud token, store the result in _userMenus, and only then call ShowFieldLossSurveyButton. Revealing the button after the await means a click can never reach the handler while _userMenus is still null.

I'm putting the permission decision inside MaintainFieldLossSurveyPresenter rather than in the main presenter. The main presenter passes it the menus, the user token, the cloud token and plantation 15, and the survey presenter throws if the menus do not grant the survey. The existing catch pattern then turns that refusal into the "Attention" message, so a new error path isn't needed. The view itself is resolved from the provider by its concrete type MaintainFieldLossSurveyView and cast to IMaintainFieldLossSurveyView. That only works if the concrete type is registered, which I need to verify.

There are edge cases to look at. If the menu request fails, the exception happens in the sign-in flow after the harvesting and harvest processing buttons are already visible. The survey button then simply never appears, and I should check how that async method surfaces errors today. Showing the harvesting button before the menu call is deliberate, so a slow menu service does not hold it back.

Tests should cover these points. The field loss survey button stays hidden until the menus have loaded. A user without the survey menu gets the "Attention" message and no form. A permitted user gets the form. The harvesting handler asks the builder for plantation 15 and record id 0 and opens the view. Both handlers should be checked to fetch the token under "OperationCloudAudience".